The UI test fixture for the lamp configuration tool wraps every control access in `Ui(...)` helpers that claim to marshal work onto the UI thread. In fact they just run the delegate in place. This adds noise and nesting to every test, and it misleads readers into thinking there is cross-thread marshalling. The tests already run on the thread that created the form. The wanted outcome is plain, direct test code with the same assertions and behaviour, and comments that no longer mention a UI thread.

Today the fixture defines `Ui(Action action) => action()` and `Ui<T>(Func<T> func) => func()`. Neither one calls `Invoke` or `BeginInvoke` or switches threads in any way; each just calls the delegate synchronously. Even so, the fixture constructor, `Rows`, `Cell`, `WaitUntil` and several test bodies route through them, often inside multi-line lambdas. The doc comment on `Open` also says "(UI thread)". A reader would reasonably think these tests hop onto a dispatcher thread, and they don't.

The cause is simple: the form is created with `ProgramDirectory.NewFMain()` and shown with `Main.Show()` on the test thread itself. That makes the test thread the UI thread. `WaitUntil` already pumps messages with `Application.DoEvents()` between 50 ms sleeps, and that only works if this thread owns the form's message queue. So the wrappers are pure indirection, and every call site behaves the same without them.

I could turn `Ui` into a real marshalling helper, for example `Main.Invoke` when `InvokeRequired`. But nothing needs that. `InvokeRequired` would be false everywhere, and real marshalling would suggest a threading model the fixture doesn't have. Keeping the no-op helpers "for later" preserves the confusion. So I'll delete both overloads and inline their bodies. Each `fx.Ui(() => { ... })` block becomes the same statements in order. Each `Ui(() => expr)` becomes `expr`. In `WaitUntil` I'll call `done()` directly in both the loop condition and the final `Assert.True`. I'll also drop "(UI thread)" from the `Open` summary so the comment matches the code.

Some details need care. Order of evaluation must stay exactly the same. In the broadcast test the `Assert.Equal` on the selected protocol and text boxes currently runs inside the lambda, right after `ClickRow` and before the first `Set`. It has to stay in that spot, or it would read values that have already been edited. Likewise, `FMain.networkInterfaceInfos.Add(...)` must still come between `Open(1)` and the second `SearchButton` click. That second search is what produces the three-way split on "Handle [Search device]". In the constructor, the assertion on "Listen [127.0.0.1:...] started." now reads `Log` directly. This is fine because the click handler runs synchronously on the same thread.

Nothing else in the project calls `Ui`, as far as I know, but I should search the test project for `.Ui(` before removing it. Any other test class using the fixture would stop compiling. `Set`, `Click`, `ClickRow` and `Call` seem to access controls directly already, so they need no change. Still, the parts of those bodies outside the edited hunks need a quick look.

Verification means running the existing tests unchanged in meaning. The device-page test must still log the three messages "Please select listen port.", "Open successful.", "Listen already started." in that order. The broadcast and lamp tests must still see the expected JSON fragments at the fake devices for each command. The lamp test's re-search must show SIP account 9005 with one row. If any of these starts timing out in `WaitUntil`, that would mean something relied on a threading assumption I'm missing. But since `Ui` never changed threads, I expect identical behaviour.